Downloading data storage on the ICM III 7.6 has tests only for the plain single-value case. Nothing checks what happens when the chosen data source packs several channels into each stream value. The four-channel source should split every value into its channels, show each channel's average on its own histogram and name the tabs after the channels. The water flow source should list the four channels as raw counts under their names. Because these paths have no tests today, a wrong split, a wrong sign or a scaling error can slip through unnoticed. Tests that pin these two outcomes down are needed.

The existing data storage tests open a module form, measure until the download is offered, press the download button and run to idle. They then check the result, for example the lines of the exported DataStorage CSV. All of them leave the data source at whatever the form starts with. So the code that sorts a stream value into several channels is never exercised. That code probably sits behind the filter controls the data storage control hosts for each source, such as uc_DS_Filter_2 and uc_DS_Filter_3.

I want a small private helper next to the existing one that returns a uc_DataStorage. It opens the ICM III 7.6 form at USI 6, module 2, finds the data storage control and brings it onto its tab. It then sets mxc_DataSource.piMuxSelectedIndex to the requested source and stores the stream in sStorageValues. Last, it reuses MeasureUntilTheDownloadIsOffered and PressAndRunDataStorageToIdle. Two tests then differ only in the source index and in their assertions. I prefer this to copying the open/measure/download sequence into each test, and to changing the existing helper, whose callers do not choose a source. I should still check that index 1 really is the ExtSPI_3 four-channel source and index 3 the water flow source in the mux list.

For the stream I pick "7FFF8000" followed by "00010002", because it sits on the boundaries. Read as signed 16 bit halves, 0x7FFF is 32767 and 0x8000 is -32768, so CH2 tests sign extension. 1 and 2 give small positive values for CH3 and CH4. With one sample per channel, the average equals that sample times the IO hub's LSB. The expected texts 10,999664V, -11,000000V, 00,000336V and 00,000671V match an LSB of 11/32768, which I should confirm against the hub setting. The comma decimal separator implies the test culture, as in the existing CSV assertion. I read each average from the first ZedGraph TextObj in each pane. That relies on the average label being added first, which I need to verify. The first tab should read "ExtSPI_3 Ch1".

For water flow, the two stream values make exactly one row, so I assert a single row. Its ItemArray should be the row index 0, then 32767, 32768, 1 and 2 as Long. These are raw unsigned counts, so 0x8000 stays 32768 there, and that contrast with the histogram case is worth pinning. Column 1 should be named "WaterFlow2 ICM". An odd number of stream values, which would leave a half row, is a further edge case, but I leave it out here.

No production code needs to change for these tests, unless they fail and reveal a real bug. The helper only reuses fixtures already in the test class.